When a task is stopped while the voice-separation plugin is running, the external tool keeps running after the stop, and the task is not left in a state that allows it to run again. A stop should end the separation tool, return the task core to idle, and leave the task intact so it can be restarted. A test is needed that proves this behaviour.

Today the plugin runner's output handlers only call pro.Close() when they see that cancellation has been requested. Close releases our handle to the process, but the process itself keeps running, and any children it started keep running too. A shell script that loops and writes progress would therefore outlive the stop. I'll switch both handlers to pro.Kill(true) so the whole process tree ends. Waiting for the process to exit on its own is no good, because a tool that never finishes would hang the stop. _currentIndex also never resets between StartAsync calls, so a rerun would report progress carried over from the last run. I'll reset it to zero on each start. The translation worker probably needs a similar check so it stops picking up queued items once the state is 停止中.

The test writes an endless shell script that records its own PID in a file next to it and keeps printing a " 1%|" progress line to stderr. It waits until the "Separating the voice: 1%" TaskInfo notice arrives, then posts api/task/stop. It then checks three things: that the core state notice reaches the idle pair (2, 0) within the timeout, that the task still reads 运行中 and so can be run again, and that /proc has no entry for the recorded PID. The script is copied into plugin/voice/voice.exe, so the PID file is found at voice.exe.pid.